The reflection cloner breaks on collection fields that are not a plain generic list. A non-generic collection such as an ArrayList has no generic argument to read, so cloning fails. A dictionary gets its key type taken as the item type, and the rebuilt list or linked list cannot be stored back into the field. Level data with dictionary or ArrayList fields should clone with its contents intact.

Today the collection branch takes the item type from the first generic argument of the value's runtime type. It then rebuilds the items as a List<> when the source is an IList, or as a LinkedList<> otherwise, and sets that on the copy. For an ArrayList there is no generic argument, so indexing it throws. For a Dictionary<string,int> the first argument is the key type, not KeyValuePair<string,int>. Even with the right item type, a List<> or LinkedList<> cannot be assigned to a field typed ArrayList or Dictionary<,>. I will read the item type from the IEnumerable`1 interface the collection implements, and fall back to object when it has none. That fallback covers ArrayList.

After the items are rebuilt, I will check whether the field's declared type can hold the new collection. If it cannot, I will construct the source's own runtime type from the rebuilt collection with Activator.CreateInstance. I prefer this to adding a special case per collection type. It relies on the source type having a constructor that accepts that collection. ArrayList and Dictionary probably do, but other types may not. Fields typed as ICollection or IList keep the List<> or LinkedList<> as before. A test should clone an object with a dictionary field and an ArrayList field and check that the values come through.